The command-line harness has no way to exercise the PLC library service's find-and-copy path. A library type cannot be looked up for a given PLC family, with a chosen set of system blocks, either by type name or by block class plus number, and then copied into the PLC's program blocks the way a calling block would pull it in. I want a `plclib-findcopy` command that does this. For each requested type it should report either that no library type exists for the PLC, or which block was copied and which library type that block derives from. It should return a failure exit code when nothing was copied.

The program registers its commands through `Program.Add`. The existing one just above ends by dumping feedback messages and mapping a command return code to 0 or 1. `Part015` already provides what I need to set up a scenario. `CreateProject` builds a PLC of a family with SFB/SFC settings, `AttachTargetInfo` attaches target info, `AddBlocks` creates a block folder, and `DescribeBlock` formats a block. What is missing is a command that drives `PLCLibraryService.FindAndCopyLibraryType`. That service has two overloads: one takes a name with a `LibraryElementNamespace`, and the other takes a block class and number.

I'll parse the arguments the same way the other Part015 commands probably do. Arguments starting with "SF" that contain "=" go to `CreateProject`. Every other argument without "=" is a type request. If a request splits on ':' into two parts, I treat it as a block class name and a number. Anything else is a plain name searched in `LibraryElementNamespace.Default`. In both cases the copy flag is true.

The awkward part is `BlockClass`. Two assemblies define `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass`, and the lookup tests already work around this by reflecting on `IPlcLibMeta.GetReservedLibBlockNumbers`. For production-style code I'd rather be explicit, so I'll add `extern alias siblings` and parse into `siblings::...BlockClass` directly. That means the project reference needs the `siblings` alias, which is a change outside this file. To report the derivation I follow `CoreObject.IsDerivedFrom` on the copy. A null copy is printed as "no library type for the PLC". The exit code is 0 only if at least one copy succeeded.

The test should pin down three things on an S71500 with SFB3=1. A lookup by name is case-insensitive, so "iec_timer" gives "IEC_TIMER: FB 3 in SystemDataTypeFolder". SfbTypeSystemBlock:3 resolves to the same IEC_TIMER. An unavailable type such as IEC_COUNTER returns null. For the class-based call, the test can reuse `LookupTests.Class`, which therefore has to become internal.